The device's copy of the destination table (AnagDest) has no way to say which collector a delivery destination belongs to: there is no collector type or code. Head-office data that depends on it never reaches the device. The device needs both values, per destination, optional.

Today AnagDest on the device carries address data, the search code (SiglaRic), the agent (CodAge) and PercValReso. Nothing links a destination to a collector party. The head office probably keeps a collector type and an anagraphic code per destination. I add them as AnaTipoCol, a one-character string like AnaTipoFat on Anag, and AnaCodCol, an int, after CodAge. Both are nullable because existing rows have no value. They stay out of the primary key. The columns go in two places, the SqlSchema text and the GetPublishedColumns list, and the nullability flags must agree.

Other tables widen in the same pass (Anag, DocRig, ArticoliRiass, and a new ProgrArt), so the server-side publish queries probably need a look so they select the new fields. Existing device databases probably need their schema rebuilt or migrated, and that should be checked. A test should create the table, sync a destination both with and without collector values, and confirm that NULLs round-trip.